Checking whether a price list has any bundles currently runs the full bundle select and opens a reader just to see if a row comes back. That is wasteful for what should be a cheap yes/no. The check should return the same true/false answer with a lighter query, for both generic and product bundles.

Right now the existence check builds BASE_QUERY plus a WHERE on [PriceListSeqNum], runs ExecuteReader, and reads only rs.HasRows. So it asks for a full result set of bundle columns and then ignores every value. BASE_QUERY's exact contents still need a look, but it is probably a wide select, possibly with joins, and that costs far more than a yes/no needs.

I'll replace it with a SELECT COUNT(*) on [dbo].[GenericBundleMaster] WITH(NOLOCK), filtered by the same parameter, and read it through SqlHelper.ExecuteScalar<int> with a default of 0. The result is true when the count is above 0. I'm choosing COUNT over EXISTS because it fits the scalar helper directly. The product-bundle check in the other file gets the same treatment against [dbo].[ProductBundleMaster]. One caveat: this counts the table directly. If BASE_QUERY adds joins or filters, the answer could differ, so that needs checking.

The existing try/catch still logs errors. Tests should cover a price list with bundles returning true and one with none returning false.